The sticky-grenade tests in two test classes each build their own grenade, explosion and target objects, and the copies already differ: the explosion's tag and whether it starts active. I want one shared setup so every grenade test builds the scene the same way.

Right now `RuleTests` has private `Grenade` and `Target` helpers. `StickyGrenadeKillsWhatIsNearAndTheLastKillCompletesTheLevel` in `JobTests` repeats the same steps inline. The copies have drifted. The inline test tags its explosion "explosion" and deactivates it. The `RuleTests` helper tags it "Untagged" and leaves it active. The inline target also sits at z 61 rather than 60. I'll move both helpers into `SceneTest` as protected statics, since `Place` and `Run` already live there. The shared grenade will use the inline version's explosion, tagged "explosion" and inactive, because that is the more realistic prefab setup.

After the move, the `JobTests` test calls `Grenade()` and `Target("enemy1", 41f)` and reads the `Animator` with `GetComponent`. The target now sits at z 60 next to the grenade at (40, 60), which should still be within reach, but I'll confirm the test still passes. The `RuleTests` cases now get a tagged, inactive explosion. In particular, `TheGrenadeSparesWhatIsOutOfReachOrUntagged` needs a look in case any code looks the explosion up by tag or expects it to be active.